Several level and world tests each build a broken door by hand: a root object, a "Sound" AudioSource child, and a BrokenDoor with a BoxCollider2D under it. This duplication is noisy and can drift apart. These tests should get that rig from one shared place in the test host, matching how plain doors are already built.

Right now the Level2 down-button test and the Level4 door-button test each create a "DoorRoot" GameObject, hang an AudioSource named "Sound" under it, and then make a BrokenDoor named "Door" with a BoxCollider2D under the same root. They keep the root because they then check that the camera follow target becomes the root's transform. The world test for a broken door does the same, only with the root named "Broken". LevelHost already has a DoorRig helper for plain doors, so I'm adding a sibling helper in LevelHost that builds the broken-door rig and returns the BrokenDoor itself.

Since the tests still need the root for the follow-target assertion, I'll get it from the door's transform.parent instead of having the helper also return the root. The existing assertion, Assert.Equal(root.transform, follow.target), still compiles when root is a Transform, so I can leave it alone. Setup order changes a little: the rig is now created after the button is fetched, not before. That should be harmless because EngineLoop.Step runs after both. The tests should still show the button flickering and then opening the door while the camera stays on the root.